Anim_EvilBall's save and restore overrides no longer build against the save-state API, which now has new type names and no longer offers the by-reference attribute read. The flying evil ball has to keep saving and restoring its cast position and flight flags correctly.

Today SetSaveState and RestoreState in Anim_EvilBall take LudeoStateObject and LudeoStateObjectRestore. Restore reads last_cast_pos through a `ref` TryGetAttribute. isFlyBack and isOver already use `out`. The state types are being renamed to TorritroStateObject and TorritroStateObjectRestore across the project, so these signatures must match the base class or the overrides fail to compile. I'm also moving the first read to `out` so every read here follows the same pattern. Other save-aware classes need the same two fixes: Anim_EvilPenetratingArrow and the Solvenex monsters and projectiles.

The catch with `ref` to `out` is what happens when a key is missing. With `ref`, last_cast_pos kept whatever value it already had. With `out`, the method has to assign it, probably to the default, so the old value is lost. SetSaveState always writes last_cast_pos, so a normal round trip is unaffected. Older or partial saves could now reset the position, and that is worth checking. A test should save a ball mid-flight and restore it into a fresh instance. It should confirm that last_cast_pos, isFlyBack and isOver all match what was saved.